When a saved trick config is loaded, the top, center and bottom throw dropdowns can show the wrong throw. This happens because the config stores throw ids, while the dropdowns are ordered by position. Loading saved custom throws can also hand out ids that collide with existing ones. Loaded configs should select exactly the throws they were saved with, and new throws should always get an unused id.

Right now the config loader assigns confData.topId, centerId and bottomId straight to the dropdown values. The dropdowns list the three default throws first and then the custom throws in the order of the customThrows list. So an id only matches its index when the custom throws happen to line up with their ids, and that is no longer true once a throw is deleted or throws load in another order. I'll add a small helper. If the id is in throwDB, it returns the index of that transform in customThrows plus 3. If not, it returns the id unchanged, so default ids 0–2 still work. That keeps the stored format as ids rather than switching configs to indices, which would go stale whenever the list changes.

The second problem is in the throw loader. When a throw is not already in throwDB, it blindly runs throwId++. After loading throws with arbitrary saved ids, the counter can end up at or below an existing id. Taking Mathf.Max(throwId, throwData.id + 1) keeps it past every id loaded so far. A test should load customs with gapped, out-of-order ids, check that a config selects the right dropdown entries, and check that a newly created throw gets a fresh id.